The free-text service's message contracts derive from request and response base classes under ZenreTix.Services83.Wcf.SoTypes. Meanwhile the shared credential and time-zone plumbing is being consolidated directly under ZenreTix.Services83.Wcf, and shared data types are moving up to ZenreTix.Services83. Other services, such as the user service, even carried their own per-service copies of these bases. I want every free-text request and response in the GetStatus through RegenerateIndex set to inherit from the single shared base. That way all services build against one definition, and nothing depends on the old SoTypes location.

Every request class in this free-text file, from GetStatusRequest through RegenerateIndexRequest, inherits from ZenreTix.Services83.Wcf.SoTypes.SoWcfAuthenticatedRequest. Every matching response inherits from ZenreTix.Services83.Wcf.SoTypes.SoWcfResponse. Each class is a MessageContract with a fixed wrapper name and namespace, and its body members carry their own namespace attributes. The base class contributes the credentials and time-zone headers, and the header-only constructors pass those through.

The base types are being consolidated under ZenreTix.Services83.Wcf. The user service currently points at its own WcfUserService.SoWcfResponse and SoWcfAuthenticatedRequest, with header types SoCredentialsHeader and SoTimeZoneHeader, and it is being moved onto the Wcf-level ones too. The import and foreign-system services are moving off SoTypes in the same way. Data types such as ArchiveRestrictionInfo and RoleRelationToOwner are moving to ZenreTix.Services83. If this file keeps referring to the SoTypes bases after they move, it probably stops compiling. At best it ends up with a second, divergent base hierarchy, which is exactly what the consolidation is meant to remove.

The simplest approach is to rewrite each fully qualified base name from Wcf.SoTypes.X to Wcf.X. I could instead add a using directive and shorten the names, but the rest of this file spells every type out in full. Keeping the fully qualified form stays consistent with that style and avoids any ambiguity with similarly named types in the per-service namespaces. I am not touching the MessageContract attributes, wrapper names or body member attributes, so the wire shape of each message should stay as it is, as long as the new bases expose the same headers.

I still need to check a few things. First, that ZenreTix.Services83.Wcf.SoWcfAuthenticatedRequest and ZenreTix.Services83.Wcf.SoWcfResponse have constructors with the same signatures these classes call through base(...), meaning credentials plus time zone for requests and time zone only for responses. Second, whether the header-only constructors in this file name the header types by a SoTypes-qualified path; if they do, those need the same treatment, as in the user service. Third, that body member types such as FreeText results, MDOListItem, BatchTaskInfo and the FreeTextOperator enum still resolve where they are referenced. Some of those may also have moved up to ZenreTix.Services83, like ArchiveRestrictionInfo did, so any SoTypes-qualified member type needs a look.

Beyond this file, every other service file that still names the SoTypes bases has to change in step. That includes the rest of the foreign-system file, plus any service client or dispatcher code that casts to or constructs the old base types. Once nothing references them, the SoTypes base classes themselves should go. Leaving both copies in place would let code silently bind to the wrong one.

For tests, the key thing to pin down is the wire format. Serialize a GetStatusRequest and a SetEnabledRequest with credentials and a time zone, and assert that the header element names and namespaces match what the old bases produced. Also check that the wrapper elements GetStatus and SetEnabled carry the Services83 namespace. A round trip of GetSuggestedStopWordsResponse and RegenerateIndexResponse should confirm that the body members still deserialize. A reflection test can assert that every MessageContract type in the free-text namespace derives from the Wcf-level base classes, which catches any class that was missed.